The phyto data-access code no longer builds. The supply description's locked flag and the local IsLocked value are numeric now, but the phyto composition filter still expects a boolean. The project should compile again, and any nonzero lock value should still mean the product is locked.

Today the phyto loading code copies the lock state straight into a PhytoCompositionFilter in two places. One is the copy from phyto.SupplyDescription.IsLocked when compositions are read per product. The other is the copy from the local IsLocked value in the path that forces absolute unit conversion. Both sources now hold a numeric flag, so the plain assignment to the filter's boolean no longer compiles. Several related types in Lanlavik.PV.Common are also being reshaped at the same time. This file probably needs the Lanlavik.PV.Common and Lanlavik.PV.Common.Sync namespaces imported to resolve what it uses. I will add those imports and check that no name becomes ambiguous.

To convert, I compare against zero (IsLocked != 0) rather than testing for equality with 1. That way any nonzero value counts as locked, which matches how a bit or integer column is normally read. One edge needs a look: if either source is a nullable number, a null compares as "not zero" and would count as locked. I have to confirm the actual types before relying on this. A test should pin down that a lock value of 1 gives a filter with IsLocked true and that 0 gives false, in both places.